The application data view model has a misspelled backing field behind the InternetConnection property, and it also carries an unused updateRequired field. Both make the class harder to read and search. I want the spelling fixed and the dead field gone, with no change in behaviour.

ApplicationDataVM stores the InternetConnection property in a private field spelled internetConnetcion. The getter and setter use it, and CheckInternetConnection writes false to it directly. The setter raises PropertyChanged with the string "InternetConnection". That name is already correct, so bindings are unaffected. There is also a private updateRequired field sitting between the properties. It looks like nothing reads or writes it, but I'll confirm that before deleting it. The fix is to rename the field to internetConnection everywhere it is used and remove updateRequired. Both are private, so nothing outside the class can depend on them. A quick search of other files is still worth doing in case anything reaches them through reflection.

One quirk stays as it is: CheckInternetConnection assigns the field directly, so it raises no change notification. Changing that would change behaviour, which is out of scope. No new test is needed beyond the build succeeding. Any existing test that the setter raises "InternetConnection" should still pass.